The save slots don't load. readjson ignores the data1 snapshot that jsonsave writes, so slot 1 never restores saved values, and slots 2 and 3 never load their Resources defaults. Loading should prefer the saved snapshot, fall back to Resources, and the test should prove both cases.

The readjson test builds a readjson, waits, and then edits the data2 resource. It never checks what slot 1 or slot 3 hold after startup. In readjson, the guards compare concatenated strings against null, so the first branch always runs and the data2 and data3 branches never do. That branch opens persistentDataPath + "JsonData.Json" with no separator, a different name from what jsonsave writes, and then discards the text. jsonsave itself writes persistentDataPath + "data1.Json", which puts the file beside the data folder instead of inside it. I'm switching to File.Exists checks with a "/" separator, parsing the snapshot into dayrangeMessagetemp1, and fixing the path in jsonsave. The CityTests autosave test needs the same path change.

The test should cover both branches. First, write a snapshot with hp 42 into the data folder. Slot 1 should then read 42, and slot 3 should read 100 from Resources. Then delete the file, start a fresh readjson, and expect slot 1 to come back at 100 from the Resources fallback. Deleting the file also keeps the later tests from seeing a leftover snapshot.